Reading the radio's tuning data gives nothing usable. The text that comes back is either empty or has the later blocks filled with bytes from earlier replies, so the squelch sections are wrong. Writing tuning data back also puts the second part of the first section at the wrong address in the radio. The goal is a tuning read that returns all blocks, each in its proper place, and a tuning write that stores each part where it belongs. With both working, a user can read tuning, edit it, and write it back from the main window.

In `tuningRead`, each reply from `PortCommunication.reciveMsg` for the SQ1 to SQ4 addresses is appended to `s` with `+=`, and then `s.Split(' ')` builds `com2` through `com5`. Because `s` still holds the C-block replies and every earlier SQ reply, `com3[i + 4]` and the others index into old tokens and not the block just read. The fix is to assign each reply to `s` so each array holds only its own reply. That keeps the `i + 4` offsets consistent with how `com` is handled. A second, separate local for each reply would also work, but assigning is the smaller edit because each array is built right after its read. After the loops join the pieces back into `s`, that result never leaves the method, since only `isSucess` is returned. I'll store it in the `recive` field, which the new menu handler reads to fill its text box. I should also confirm that the result-building step starts from a fresh `s` and does not build on the last raw reply.

In `tuningWritte`, the second chunk of the C section, taken from `cCom[i + 16]`, is sent with `TuningClass.writeC1` as its header. That writes to the first chunk's address again. It should use `writeC2`.

The tests should check that the read joins the C blocks and the two squelch areas in order, with nothing repeated from earlier replies. For the write, they should check that each part lands in its own region and that the second C chunk sits after the first one, padded with ff.